Every caller of PayALL.Pay_New and Pay_New_ZuanShi currently has to pass a failure callback, even when there is nothing to do on failure. This clutters call sites with dummy or null arguments. I want callers to be able to leave the failure handler out entirely.

Right now Pay_New and Pay_New_ZuanShi take three required parameters: the pay code type, the success CallBack, and a CallBack_Fail. Many purchase flows probably have no failure handling, so callers end up passing null explicitly or writing empty lambdas. The simplest fix is to give callBack_Fail a default value of null, so existing three-argument calls keep compiling unchanged and new calls can drop the last argument. I prefer this to adding a two-argument overload, which would duplicate the Init_Null setup and the rest of the method body or just forward to it. The same treatment fits MessageBox.ShowMessageBox's noEvent parameter, and I'm making that change alongside this one.

The edge case is that the failure path must tolerate a null callback. I still need to check where the stored CallBack_Fail is invoked and make sure it is null-checked. If it isn't, omitting it would throw exactly when a payment fails. A test should call Pay_New without a failure callback, drive the failure path, and confirm nothing throws.